In the three-column list editor (SpreadEditorForm), typing a character into a cell that already holds text should replace the old text, as it does in a spreadsheet. Today nothing pins this down, so a regression could leave old and new text mixed. I want a test proving that typing "Z" over "Bolt M6" leaves the cell reading just "Z".

The ListEditorTests class covers the editor's store, import and export, and the measurement names Button3 fills in. Nothing there exercises what happens when a key is pressed on a cell that already has content. The expected behaviour is that the first keystroke starts an edit and replaces the text. If the keystroke were appended instead, the cell would read something like "Bolt M6Z". I want that rule held by a test, and the summary comment at the top of the class should now mention it too.

The test sets cell (0,0) of SheetView1 to "Bolt M6". It then delivers a "Z" through FpSpread1's protected OnKeyPress, reached by reflection on Control, so it runs the same handler a real keystroke would. Next it calls StopCellEditing to commit the edit and asserts that the cell text is exactly "Z". Driving the control through its key handler, instead of setting Text directly, is the point of the test: assigning Text would skip the editing path altogether. Like the other tests, it starts with UseTempFolders and ends with TestUi.CloseAll so no form is left open.